In SmartSpawnerComponent's CopyTo, the local that holds the cast target is named `ster`. That name is unclear and makes the copy logic harder to read. I want it to have a self-explanatory name so maintainers can see at a glance that it is the copy being populated. Behaviour must not change.

CopyTo calls base.CopyTo and then casts obj to SmartSpawnerComponent. It stores the result in a local called `ster`. Through that local it sets pSpawnDuration, a cloned pSpawnObject when spawner is non-null, pOnSpawnCueName, pAutoRecycle, pTickTimeScaler and pTickPauseBeforeRegister. The name `ster` tells a reader nothing about its role. Calling it `clone` says plainly that this is the destination object getting this component's values, which fits the comment about cloning the spawner.

I will rename only the local in this method. I will not restructure the method, for example by adding a null check on the `as` cast. That would change behaviour when obj is of the wrong type, and this task is purely about readability. The name is local, so nothing outside the method refers to it. Other files may change alongside this, but this rename needs nothing from them. No new test is needed. Any existing test that copies a spawner and checks the copied properties and the independent spawner clone should still pass unchanged.